Some view-model properties misbehave around the current employee, cycle and activity. Assigning an employee category does nothing when the employee has no category yet, so a missing category can never be filled in. The cycle properties throw when the employee's MemberNo is null, where they should just read as empty. When the current activity is replaced, views bound to that activity's fields keep showing the old values. The same comparison and setter patterns appear in related classes and should be fixed there too. Screens should stay consistent and not crash on incomplete member data.

The Cur_emp_category setter writes the value only when cur_employee is not null and cur_employee.emp_category is already non-empty. The comment calls this intentional: a missing category stays missing. In practice it means a newly loaded employee with no category can never receive one through this property. The assignment is dropped and no change notification fires, so the screen looks like it ignored the edit. The only guard that makes sense is the null employee. I'll drop the emptiness check and keep the write and OnPropertyChanged("Cur_emp_category") inside the cur_employee != null branch. I'll also rewrite the comment so it describes the remaining rule. Another file has the same setter and comment, so I'll change both together.

Every cycle getter (CycleType, PlanStatus, LR_StepStatus, Year, YearsOutOfPractice, StartDate, DeadlineDate, OverdueDate, ExtensionDate) checks ownership with cur_employee.MemberNo.Equals(cur_cycle.MemberNo). That is an instance call on MemberNo. If the employee record has a null MemberNo, the getter throws instead of falling through to its "nothing" value (string.Empty, -1 or DateTime.MinValue). One of the sibling files even documents the throw in its summary. A getter that throws during binding is much worse than one that returns the empty sentinel.

I'll switch these to the static string.Equals(cur_employee.MemberNo, cur_cycle.MemberNo), which tolerates nulls on either side. I considered adding an explicit MemberNo != null clause to each condition. It would be longer, repeated nine times per class, and easy to miss in the next getter someone writes. One edge case comes with the static form: two null MemberNos compare equal, so a cycle with a null MemberNo would then count as the employee's own. I should check whether reload_cycle can ever produce such a cycle. The other classes with these getters get the same replacement, and the summary sentence about the throw goes away.

The Cur_activity setter assigns cur_activity and raises only "Cur_activity". The Cur_activity__ field properties (Year, Activity_type_index, Cycle_Type_Title, Course_title, Provider, CEUs, Details, CompletedDate, Accredited_hours, Nonaccredited_hours) read from cur_activity. Bindings on them are never told to re-read, so they keep showing the previous activity. I'll raise a notification for each of those names in the setter.

An empty property name would refresh everything in one call. I'm not using it because it re-evaluates every binding on the view model, including the cycle getters that may call reload_cycle. The explicit list is more verbose but narrow. Its weakness is that a new field property has to be added to the list by hand, so I'll put a comment above the setter saying so.

Tests should cover a few cases. Setting Cur_emp_category on an employee with an empty or null category stores the value and raises the change. With no current employee the value is dropped and nothing is raised. With a null employee MemberNo, each cycle getter returns its sentinel without throwing. A cycle for a different MemberNo still reads as empty, and a matching one still returns its values. Assigning Cur_activity raises "Cur_activity" plus all ten field names.